A SWF component's stage draws nothing. A sprite added under the root of a game object's stage never reaches the renderer, because the component's render step does nothing. The stage should draw its display list each frame into its own display context and command list, and release both when the root is destroyed. Flash UI built on a world has to actually appear on screen.

Today the FlashEngine wrapper declares the native entry points FlashEngine_CreateDisplayContext and FlashEngine_CreateCommandList, but nothing managed calls them. ReleaseDisplayContext is public, yet there is no public way to get a display context, and no way to create a command list from a C# debug name. The component's OnRender is empty, so the stage never draws. Before I can wire rendering up, I need those two handles reachable from managed code. So I'm adding an instance CreateDisplayContext that passes this.self, matching how ReleaseDisplayContext is written. I'm also adding a static CreateCommandList(string) that marshals the name through StringMarshaler and frees it in a finally block, so the native copy doesn't leak if the call throws.

The component will create both handles in SetupRendering, record the stage's display list in OnRender, and free both in DestroyRoot, guarding against zero handles. Because the stage now has to draw its children, Graphics bounds need to treat a pen move as drawing nothing. A test should add a filled rectangle under the root, call OnRender, and check that the graphics bounds are exactly that rectangle.